Across the codebase, many types and members carry XML summary comments that paraphrase what the code itself says, such as the listener processor base class and its ToDeliveredParams hook. They add noise and can drift out of date. I want these explanatory summaries gone so the code speaks for itself.

Right now LightstreamerUpdatesListenerProcessorBase has a class-level summary. It says the class holds one streaming subscription on the current client account while listeners exist. The subscription is added with the first listener, moved by a listener added after an account switch, removed with the last, and absent while no user is loaded. The abstract ToDeliveredParams method also carries a one-line summary saying a null result tells listeners nothing.

This is part of a sweep that removes such summaries from many types at once, so I am deleting the comments rather than rewording them. The class name, the abstract members CreateSubscriptionData and ToDeliveredParams, and the virtual ShouldDeliver stay exactly as they are. Nothing changes in behaviour, and no test is needed beyond the build still compiling. Dropping the comments loses the documented null contract of ToDeliveredParams. So the base class's handling of a null result probably needs a quick look to confirm it still skips delivery, but that code itself is not touched.